Some local variables in the public forms code have misleading or misspelled names. One is `langays`, which holds the languages a topic has. Another is `UserName`, which actually holds the site's base URL. Rename them so the code says what it does and is easier to maintain, with behaviour left exactly the same.

In the unsubscribe handling, the code reads `languageid` from the data row. It then calls `PublicCategories.LanguagesInTopic(topicid)` and stores the result in an array named `langays`. It checks that array with `Array.IndexOf` before inserting into NL_CATEGORIES_TOPICS_LANGUAGES_UNSUBSCRIBE and clearing the matching NL_CONTACT_CATEGORIES_TOPICS_LANGUAGES row. The name is a typo, so I'm renaming it to `languages`. The variable is local to this block and only used in the `IndexOf` check, so the rename is self-contained.

I'm doing the same kind of cleanup in the email-sending code. There `UserName` holds `Request.Url` cut off two characters before ".aspx", which is a site URL rather than a user name. I'll call it `SiteURL`, including where it's passed to `Address.ReplaceContact`. I'm not touching logic, SQL text or parameters. Existing tests should pass unchanged. A quick check that the unsubscribe path still inserts only when the language isn't in the topic is enough.